Loading the bundled name lists misreads frequencies on machines whose locale uses a comma as the decimal separator, such as German. A frequency like 2.629 does not come out as 2.629 there. Parsing should give the same values whatever the user's regional settings are.

The reader splits each row, takes the name from the first field, and passes the second and third fields to Convert.ToDouble with no format provider. That call falls back to the current culture. The data files write decimals with a dot. Under de-DE the dot is the group separator, so "2.629" probably parses as 2629, or fails, instead of 2.629. Frequency and CumulativeFrequency are both affected. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, because the file format is fixed and has nothing to do with the user's locale. Changing the thread culture globally would be a heavier side effect. The Rank field goes through Convert.ToInt64 and holds integers, so I leave it as is.

The test should switch CurrentCulture to de-DE, read the female first-name list, and check that entry 1 has a Frequency of 2.629. It has to restore the original culture in a finally block so other tests are not affected.